UI tests that need to press a button which blocks (it opens a message box, file dialog or modal form) all have to wrap an ordinary statement into an object-returning delegate, writing Ui.Start<object>(() => { ...; return null; }). This noise appears all over the test suite. I want these call sites to read as plain statements while still giving back something to call later to wait for completion.

Right now Ui.Start only takes a Func<T>. It runs that on the UI thread and returns a Func<T> that waits for the result. Ui.Run(Action) works the same way: it wraps the action as Run<object>(() => { a(); return null; }). So every test that clicks a button which blocks (btnDel, btnSave, btnOK, btnSetting, btnWrite, btnSaveSln, btnLoadSln, btnAdmin, ShowForm) writes that same wrapper by hand. I'll add a Start(Action) overload that does the wrapping once and returns Func<object>. That way callers keep their existing Func<object> locals and keep calling them later to rejoin. Run(Action) can then become Start(a)().

Overload resolution needs care. A lambda whose block ends in return null binds to Func<T>. A block with no return, like the PerformClick bodies, only fits Action. Expression lambdas such as () => new dlgLogin().ShowDialog() still prefer Func<DialogResult>, so those typed call sites keep their type. I'll update every test file that uses the long form.

While I'm in this helper, I'll also fold the duplicated wait-for-runtime-form loops in AnswerBox and ChooseFile into one private OpenRuntime. Its failure message becomes "no " plus the type name. I'll drop the Find helper too; before removing it I need to check that nothing else calls it.